The character screen's power and stat calculation keeps each intermediate result in a private field named with a single letter: A, W, E, T, H, C and S. The stat-summing lines look like "A.hp + E.hp + T.hp + H.hp + C.hp + S.hp". A reader has to scroll back to work out which source is which, and it is easy to mix up hat, clothes and shoes. I want these fields to have names that say what they hold, so the summing reads plainly. The computed totals and power must not change.

In the character screen, the method that builds CurrAtm fills seven private fields. The first is the hero's base attributes at zero-based level, taken from ATMData.CalculateEquipmentAttribute with Loading.ReadLevel minus one. Next come the equipped weapon, the hollows from EquipmentData, and the talents. Last are three HatData results for hat, clothes and shoes. Each of those three is picked by its saved PlayerPrefs index, and the same key is read again with a -1 default. The fields are named A, W, E, T, H, C and S. After that, each CurrAtm stat sums a different subset of them, so the letters carry all of the meaning. The nearby comment has to explain which source adds which stat.

There is no bug here. The need is readability. W being a HatData and not a WeaponData is already a surprise, and E standing for hollows and not equipment is worse. H, C and S for hat, clothes and shoes are easy to misread inside a long sum. I'll rename them to heroStats, weaponStats, hollowStats, talentStats, hatStats, clothesStats and shoesStats. I'm naming them for what they hold, not for their types. That is why E becomes hollowStats even though its type is EquipmentData: it is computed from hollows. The same naming pattern is used in the related files. WeaponInterface's W becomes weaponStats. NormalInterface's Tweener T becomes selectTween. The numbered HatData locals in WeaponLvUpFace's hat, clothes and shoes cases become hat, clothes and shoes, with nextHat, nextClothes and nextShoes for the next level. So the screens end up consistent.

I considered going further and wrapping the sums in a helper, or changing the field types. The task is to make the existing expressions readable without touching behaviour, so I'm not doing that. The fields stay private instance fields with the same types, and the assignments call the same calculators with the same arguments in the same order. That includes the PlayerPrefs reads, so any side-effect order stays identical. The sums keep exactly the same sources per stat. hp adds hero, hollow, talent, hat, clothes and shoes. mp adds hero, hollow and talent. attack adds hero, hollow and weapon. crit adds hero, weapon and talent. hit adds hero, weapon, talent and hat. dodge adds hero, hollow, talent and clothes. speed adds hero, hollow and shoes.

The main risk in a rename like this is a slip where one letter maps to the wrong new name. For example, E could become weaponStats by mistake. That would still compile whenever the field types line up: H, C and S are all HatData, so swapping clothesStats for shoesStats in the dodge or speed line would go unnoticed. I'll check each stat line against its old version term by term. The other risk is a leftover reference to the old single letters elsewhere in this class, perhaps in the power calculation or the level loop that follows. The compiler would flag that, but it still needs a look so nothing keeps a stale name. Since the fields are private, nothing outside the class can refer to them.

The comments already describe the sources in words, so they don't need rewording beyond staying accurate. The power-score comment refers to the totals, not to the field names, so it stays as it is.

For verification, a test should pin down that CurrAtm's hp, mp, attack, crit, hit, dodge and speed match the previous values for a fixed set of saved prefs. That includes an unset hat, clothes or shoes slot, where the -1 default applies. The test should also check that the derived power score is unchanged. Comparing the before and after values for one or two saved characters would cover the mapping.